Several in-game things are not wired up and do not work right now. On entering the world, the player's money, ruby and Ryugen counts and the status popup are not filled from the arriving character, so inspecting yourself before the equipment arrives shows nothing useful. Party damage and DPS are never counted during battle. Instrument notes from the server make no sound on the playing character. When you inspect another player, the server's fresh user info is dropped, so the target window shows stale level and health. All four should work as players expect.

Today the client-in handler for my own character sets the run speed and spell animation, then changes screens. It never tells the popup manager about the character's coins or status. The `S2CBattleStance` handler only toggles the status UI. The battle result handler updates defender health and effects but never credits damage to anyone. There is no handler for `S2CMusicality`, so other players' notes, and my own, are silent. `S2CUserInfo` writes the user constructor and equipment only when the UUID is mine (`CheckMyClientByUuid`), so a targeted player's client keeps the values from `S2CClientIn`.

For entering the world, I reset `m_MyMoneyCount`, `m_MyRubyCount` and `m_MyRyugenCount` to zero before calling `MyClientCoin`. That function probably adds to the counts, and going in and out of instanced dungeons resends the character, so without the reset the totals would pile up. After that I call `MyStatusPopupUpdate`, so the popup has a name right away. I guard all of this on `m_PopupManager` being non-null. For battle stance, I forward to `m_PartyManager.SetBattleStance` only when the client is `m_MyClient`, because party DPS is timed by my own fights and not by everyone nearby. In the battle result handler, I pass the attacker's UUID and `TrueDamage` to `MyPartyMemberDamage`. The party manager can probably ignore attackers who are not party members. That is better than filtering here, but it still needs a check.

For music, the sound key is instrument times 10000 plus octave times 100 plus scale, looked up in `m_InstrumentSoundName`. I play it only when `onoff` is true and the key exists, so unknown combinations and note-off events are ignored quietly. For user info, I replace the my-client check with `GetClient(userCon.UUID)`. Any known client then gets its `m_UserCon` and `m_EquipsList` updated, which is what the target window draws from. The popup manager call stays as it is.

Tests should cover these cases. An `S2CMusicality` for me with instrument 1, octave 1, note 5 sets the instrument AudioSource clip to "Piano_G". In battle, two hits of 40 and 10 from a party member show 50 in their damage row. Inspecting yourself right after entering shows "Tester" before any items arrive. A target's `S2CUserInfo` with level 9 and health 80/90 replaces the values from client-in.